The report form tests in Tests.ReportForms keep their own copy of the test system settings and their own way of running setup SQL against the database. The Tests.Reports helpers already provide both. Two copies of the connection string and config values can drift, and a change made in one place can be missed in the other. The report form tests should use the same settings and SQL execution as the report query tests.

Right now SystemConfig in this helper builds a full dictionary inline: the connstring template with its two placeholders, DBIP, MachineID, Language, RedisConns, RedisIP, scale counts and so on. Exec sets Mtd.ConnString and Mtd.DBIP itself, creates a DB from Reports.dbHelper and runs each statement through ExecuteNonQuery. The ReportsDb class in Tests.Reports already has a SystemConfig, a UseSettings that applies connection settings, and an Exec that takes a params array of SQL. So this file duplicates that work.

I'll have SystemConfig return ReportsDb.SystemConfig(), and have Exec call ReportsDb.UseSettings() and then ReportsDb.Exec(sql). With that, the Reports.Common and Reports.dbHelper usings are no longer needed. I'm keeping the method names and signatures so callers in the form tests stay as they are. I still need to check that ReportsDb.SystemConfig returns the same keys these form tests read, and that UseSettings sets what Mtd.ConnString and Mtd.DBIP used to set here. If those match, the existing form tests should pass unchanged against the shared settings.